The localization code has two names for one set of strings: `AppSpedResources`, which holds the properties, and an empty `EvlaTecResources` that only inherits from it under the newer name. The events-group page view models read their clear and upload prompts and alerts through the alias. I want a single resources class that every caller uses, so the strings have one source and the redundant type can go away.

Right now `EvlaTecResources` is an empty public class deriving from `AppSpedResources`. It exists only so the same static strings can be reached under another name. In this view model, `OnClearAsync` and `OnUploadAsync` use it for `ClearEventsGroupPrompt`, `UploadEventsGroupPrompt`, `UploadEventsGroupSuccessAlert` and `UploadEventsGroupFailAlert`. The properties are static and defined on the base class, so pointing the calls at `AppSpedResources` directly returns the same `ResourceManager.GetString` values. The prompt, alert and busy/GoBack flow stay exactly as they are.

I could keep the alias and move everything onto it. But the properties live on `AppSpedResources`, and the alias adds nothing. Removing the subclass is the smaller move. It also lets the constructor become `internal` instead of `protected`, since nothing derives from the class any more. Any remaining reference to `EvlaTecResources` will stop compiling, so every caller must move at the same time. Another page view model has the same `OnClearAsync` prompt, and other files probably need a look too; the build will show any that are left. A test should confirm that each of these four keys still resolves to non-empty text through `AppSpedResources`.